The Pennsylvania daily withdrawal report uses a report type, data range and generic method that do not line up with the names the other reports are moving to in the shared ZendeLia library. As a result the report probably fails to build or reads the wrong kind of data. It should register under the Pennsylvania daily withdrawal type and read plain daily values for the whole report month, like the other monthly reports.

Right now the report returns ZendeLia.ReportTypeWater.PennsylvaniaDailyWithdrawal as its type. The monthly totals use dataData.Range.ReadOnly, and the per-column arrays are built with Range.ReadOnly and TypedData.GenericMethod.DayCmteDayMaxDayAvgComp. It's unclear what those names are meant to select, and they don't follow the pattern used elsewhere. The FOR3, trickling filter and Virginia nutrient reports are all switching to a Facility_Name style report type and Range.Daily, and the FOR3 and trickling filter reports also to GenericMethod.Default. So I'm renaming the type to Pennsylvania_DailyWithdrawal and using Range.Daily with GenericMethod.Default in both places, instead of keeping a special composite method just for this report. My aim is that the report asks for stored daily values and leaves any aggregation to its own totals code. I still need to check that these enum members exist in the library with the meaning I expect.

The month bounds stay as they are. ReportDate.LastOfMonth().AddDays(1) is an exclusive upper bound, so the last day of the month is still included. The behaviour for an invalid facility, location and parameter triple also stays: tda remains an empty array and Cnt comes out as "0". A test should check three things: the report type value, that a 30-day month yields values through its last day, and that an invalid triple still gives Cnt "0" instead of empty.